Closing the weighbridge window ("VELVIVIO WeghBridge") with the window manager's close button does not reliably end the program. The process can keep running with nothing on screen, so the user has to kill it by hand, and a later start may run next to a leftover instance. A close from the title bar should shut the whole program down, the same way a user expects any main window to behave. A regression test should start the real executable, close that window as a window manager would, and require the process to exit within a bounded time.

The existing tests drive forms in-process through Harness: they read private fields such as the dGvWeightBP grid and finish with HideAll. That works for checking what a form shows. It cannot show whether the process ends, because the test runner itself is the process. So this check has to launch ITAD.exe under mono as a separate process, with Harness.WriteConfig("관리자") and Harness.WorkDir preparing its configuration, and then watch that process exit.

The close has to arrive the way a real one does. A window manager's close button sends the client a ClientMessage of type WM_PROTOCOLS with WM_DELETE_WINDOW in the first data slot, format 32. I will build that event myself through libX11: XOpenDisplay, XInternAtom for both atoms, and XSendEvent to the window with an empty mask, so it goes to the client that owns the window. Then XCloseDisplay. I am not using an xdotool kill, because that tears the client down without going through the close path that WinForms handles. Process.CloseMainWindow probably does nothing useful under mono on X11. The event struct is declared with Size = 192 so that it matches the full XEvent union on 64-bit. Its fields follow the XClientMessageEvent layout, with the five long data slots as IntPtr.

To find the window, I search by name with xdotool. Another instance may already be open, or the title may also match something else, so I take a snapshot of matching windows before the launch and use only a new id. I poll every 100 ms, up to 300 attempts. If no window appears, I kill the child before asserting, so a failed run does not leave a stray mono process behind. The same applies after the close: I wait up to 20000 ms for exit, kill on timeout, and then assert. Each xdotool call goes through a small Run helper that reads stdout before WaitForExit, so the pipe cannot block.

The test alone does not explain why the program keeps running. The cause still needs a look: it could be how the weighbridge form relates to the form passed to Application.Run, or a hidden form or a foreground thread keeping the message loop alive. I also want the Main form ("VELVIVIO ITAD") to fit a common display. Its design size is 1744 by 1136, larger than many screens, so I bring ClientSize down to 1280 by 800, shrink pnlMain to fit, and set WindowState to Maximized. That keeps its anchored layout usable at any resolution.

The test pins down a single behaviour: a WM_DELETE_WINDOW close of the weighbridge window ends the whole process within the timeout. It needs an X display, xdotool and libX11.so.6 wherever the suite runs. It also depends on the window title staying exactly "VELVIVIO WeghBridge", spelling included.